The polish and upgrade requests in the alchemy smelting module still cast their command IDs to uint when calling AppNet.gameNet.send. The network send API's command parameter is changing to int, so these calls need to match, so the module keeps compiling and keeps sending the correct smelt commands.

Both request methods here build a MemoryStream with Module_14's writers (write_14_11 for polish, write_14_12 for upgrade). They then call AppNet.gameNet.send with module 14 and a SmeltCMD value cast to uint. The send signature is probably moving to an int command parameter. If so, the uint cast either no longer compiles, because there is no implicit uint-to-int conversion, or it lands on an overload that is going away. The fix is to cast to int at both call sites. I keep the explicit enum cast and do not change SmeltCMD's underlying type, because other callers may depend on it. The numeric value is unchanged as long as the enum values are small and non-negative, which I should confirm.

Other modules that call gameNet.send with uint casts probably need the same edit, so I'll search for every call. A test should check that CMD_SMELT_POLISH and CMD_SMELT_UPGRADE still go out under module 14 with the same command numbers.